The Outlook task item wrapper (OlTaskItem) and its sibling item classes no longer compile against the current libraries. The name TSItem no longer resolves to a single type in the constructors that wrap a generic item. Several task properties (importance, sensitivity, delegation state, ownership, response state, status) no longer accept the values read from the Outlook object, nor can they be written back, because the two sides now use different enum types. The client must build again, and copying task data to and from Outlook must keep exactly the same meaning as before.

OlTaskItem fills its own properties from an Outlook task object. It reads Importance, Sensitivity, DelegationState, Ownership, ResponseState and Status by plain assignment. When the PropsChanged custom field equals true.ToString(), it writes Importance, Sensitivity and Status back onto the Outlook object. One constructor takes a TSItem and passes it to the base class. The file imports TeamServer.Classes, TeamServer.Client.SDK and TeamServer.Client.Data, among other namespaces.

The compile errors come from two causes. First, TSItem is probably visible from more than one imported namespace, so the bare name is ambiguous. The TeamServer.Client.Data import no longer seems needed here, and the neighbouring appointment and contact files drop it as well. Removing that import alone may not settle the ambiguity, because another imported namespace may still expose a TSItem. So I will write TeamServer.Classes.TSItem in full in the constructor. That is the type the appointment class already uses with ClassFactory.CreateClass. Second, the wrapper's properties now appear to be typed with the enums in OutShare.OlItems.Common (OutlookImportance, OutlookSensitivity, OutlookTaskDelegationState, OutlookTaskOwnership, OutlookTaskResponse, OutlookTaskStatus). The Outlook object still uses the OutlookProvider enums. C# does not convert implicitly between two different enum types.

I will use explicit casts in both directions. On read, I cast to the OutShare type. On write-back, I cast to OutlookProvider.OlImportance, OlSensitivity or OlTaskStatus. I considered two other routes. Changing the property types back to the OutlookProvider enums would couple the shared item model to the interop layer again, which the new types probably exist to prevent. Adding a using alias would only hide which enum is which at each site. A mapping switch per enum would be the most defensive choice, but it adds a lot of code for types that are meant to mirror each other. The casts keep the change mechanical and easy to review.

The main risk is that an enum cast maps by underlying integer, not by member name. Every OutShare enum must therefore use the same numeric values as its Outlook counterpart. This is worth checking for each pair I touch, especially the task status and delegation values. If a value is missing on the target side, the cast does not fail: it produces an unnamed enum value that later code might not handle. DelegationState, Ownership and ResponseState are only read in this file, so any mismatch in them affects only the stored data. Importance, Sensitivity and Status travel in both directions, so a mismatch there would change what Outlook shows to the user.

The same two fixes are needed in the appointment, contact and meeting item classes and in other files not yet covered. In the contact class, the Fields[...] indexer reads also become get_Fields calls. A useful test fills a task item from an Outlook task for every member of each affected enum, checks that the stored value has the same name and number, then writes it back and confirms that Outlook reports the original Importance, Sensitivity and Status.